The comments above several line-summing blocks in the tax calculation code are wrong. They say the lines are read by column name and that a missing or non-numeric column makes a cast throw, but the code adds typed row properties. I want these comments to describe what the code actually does, so readers are not misled.

The block here computes a total by adding row.Line9 through row.Line24 into tmp. It then adds row.Line29, row.L5833 and a GetValue lookup. The comment above it describes a by-name column lookup with a cast that throws on a missing column. Nothing in the expression does that: it is plain property access on row. The comment is stale and should just say it sums the row's Line9 through Line24. I keep it short rather than writing a new explanation, because the expression is self-evident.

The same stale wording sits in other engine files. One of them sums drow.Line6 through Line21, and its comment claims that renaming a P428 column changes the total. Another sums cTemp over Line9 through Line27. For that one I keep the useful note that lines 25 and 26 (Line5860) are included and drop only the column-name claim. This is comment-only, so behaviour does not change and no test is needed.